Two problems in the backup-to-FTP flow. The cumulative size limit for unlicensed use only counts what the current run uploads, so files backed up in earlier runs are forgotten and the total keeps growing. Also, local folders given as POSIX paths such as "/d1/docs" end up at a wrong server path. Their folder structure should stay the same on the server.

When no licence is present, the backup routine checks a running total held in tamanoTotalLimite. That total starts fresh on each run, even though the database already records earlier uploads as fichero rows with Estado "Respaldado" and a TamanoRespaldo. I will set the starting total to the sum of those sizes, defaulting to 0 when nothing is recorded yet, and open a short-lived RespaldoEntities context for the query. A test should seed a file already backed up at 400 MB and a pending a.txt of 150 MB. It should then expect ErrorExedidoTamano, a FalloRespaldo state and no a.txt on the FTP root. The existing 500 MB test should keep passing.

DevuelveRutaFTP assumes a drive-letter path. It keeps the letter with Remove(1), drops the first three characters with Remove(0, 3), and builds "/C/...". A path starting with "/" has no drive letter, so this logic mangles it. The simplest fix is to return such paths unchanged before the drive-letter handling runs. A test should check that "/d1/docs" maps to itself and "C:\Datos\Fotos" still maps to "/C/Datos/Fotos".